In Boss_05, the coroutine that runs once the boss has faded out is named `Void`. In C# that reads like the `void` keyword, so it is confusing at call sites and in comments. It should get a name that says what it does, the boss vanishing. Behaviour must stay exactly the same.

Today, in both the Normal branch and the other branch of the fade logic, opacity drops each frame. Once the threshold is reached, `vanishStarted` is set, and after a one-second `DOVirtual.DelayedCall` the code runs `StartCoroutine(Void())`. The coroutine disables the `skeletonAnimation` GameObject and makes `rb2` static. The name `Void` differs from the keyword `void` only by its capital letter, which makes the code hard to read and search. The flag is already called `vanishStarted`, so `Vanish` matches the existing wording.

This is a rename only. I rename the method declaration and both `StartCoroutine` call sites, and fix the comment that says `vanishStarted` keeps Void from being scheduled. The coroutine is started by a direct method reference, not a string name, so the compiler will catch any call I miss. It is still worth searching the project for "Void" passed as a string or called from other scripts. A test only needs to confirm that the boss still fades, disables its skeleton and becomes static as before.